Several names in the app are misleading and make the code hard to follow. The App class holds package metadata in a field called balicky1 and the chosen package's position in a field called indexcard, although it indexes packages, not cards. LoadPackages declares a local dir that hides the static dir while pointing at the legacy folder. Page methods have names like rotation/rotation1 and sb_Completed/sb_Completed1/sb_Completed2. The wish is a pure naming cleanup, with names that say what each thing holds or does and no change in behaviour.

In App, balicky holds archive paths and balicky1 holds the deserialized info objects, index-aligned with balicky. The "1" suffix says nothing about which list is which, so I am renaming it balickyinfo. indexcard is documented as the index of the chosen package in both lists, and the delete handler uses it to pick a path from balicky. It is a package index, so it becomes indexbalicku, and I am updating the doc comments that mention either name.

Inside LoadPackages there is a local string dir pointing at the old "Karty porozumění" AppData folder, while the method also uses App.dir for the "Knihovna harmonie" location. The local hides the static field. That is exactly the kind of thing that leads someone to move files onto themselves by mistake. Calling it olddir makes the migration direction obvious, and every use changes: the Directory.Exists check and the DirectoryInfo constructor. Uses written as App.dir already reach the static field and stay as they are.

Because these are public statics, every reference in other files has to follow, or the build breaks. That covers the package list page (ItemsSource and the selection handler), the draw page (the captured index field and the balicky1[index] lookup), and the main window's delete handler. While I'm there, rotation/rotation1 become rotationout/rotationin to match their documented flip-out and flip-in. The storyboard handlers get names tied to the panel they collapse: oapp_Completed, napo_Completed and cardsel_Completed. Nothing changes at runtime, so there is no new behaviour to test. A successful build, plus a quick check that packages still list, a picked package still draws its cards, deleting still removes the right file, and the legacy folder migration still runs, should be enough. I'll also grep for leftover old names in XAML event bindings.